Redo of Tools > Delete Row keeps its own copy of the row-deletion steps, which can drift from the menu action and hit Mono's stale-current-row crash. Both should share one deletion path. The datagrid controller also carries an unused row-lookup helper that should go.

The menu's Delete Row and its Redo each end the edits, set the current row back and delete from the highest selected index down. They do this in two separate places, so a fix to one can miss the other. I am moving that work into the view so Redo calls the same routine as the menu. While tidying, I also look at `GetDataRow(int rowIndex)` in this controller. It returns null when `dataTable` is null or when `rowIndex` is at or past `Rows.Count`. For any other bad index, such as a negative one, it catches the exception, logs it through `errorLogger` and returns null.

I believe nothing calls `GetDataRow` any more, but I still need to search the whole solution, other modules included, before deleting it. The fields after it, `errorLogger` and `spacerLeft`, stay in place. A test should confirm the solution still builds without the method. It should also check that Redo of Delete Row leaves the same rows and the same current row as the menu action, including when the last row is deleted.